The print preview form in QRPrint loads QR code images into its report, but neither the report nor those images are released when the form is closed. Opening the preview over and over therefore leaks image and report resources. This matters for a tool that people open many times in one session. When the form is disposed, the report it showed and every image loaded into that report's Detail section should be released. This should hold for both the 12-up and 44-up A4 layouts.

Today the form builds either an A4_12 or an A4_44 report in a local variable. It fills the TextBox and Picture controls of the Detail section, so each Picture holds a loaded Image, and then it hands the report to viewer1. The form's Dispose override only disposes `components`. The report instance is not kept anywhere the form can reach, so the report and its images are never explicitly disposed. They wait for the finalizer, which can take a long time for GDI-backed images.

I'll add a field of the common SectionReport type and assign it in both branches. One field covers both layouts, so I don't need two typed fields or two cleanup paths. In Dispose, when disposing is true and the field isn't null, I'll walk the Detail section's controls. For each Picture with a non-null Image, I dispose the image, then dispose the report. The null checks handle a form that never built a report and empty picture slots. Disposing the report probably does not dispose images that were assigned from outside, which is why I dispose them explicitly. The tests should pin down that after the form is disposed, every Picture's image is dead in both layouts: reading Width should throw ArgumentException. The existing checks on image counts and grid placement stay as they are.